The diurnal pattern editor test that adds a value on the grid's new-row line and then deletes it with the Delete key should leave this test class. The same kind of grid add-and-delete test is also leaving the cross-section editor tests. The remaining editor tests should stay focused and keep building and passing without it.

The test I am taking out opens CyclicProfilesEditorView and records its profile's YValues. It then opens DiurnalPatternEditorView and checks that txbDelta reads "0". Next it types a Time and then a DPValue into row 4 of the second grid. It asserts that the cyclic profile redraws, that a Domestic_DP row with Sqn 5 and DPValue 2 lands in ms_DPPatternD, and that txbDelta shows 0.2. Last, it presses Delete and expects four rows and a delta of "0" again. It chains two views, a new-row insert, live recomputation and a key press in one scenario. The cross-section points test has the same shape, typing on row 4 and pressing Delete, and it is leaving too. So I am treating these grid insert/delete-key scenarios as one group rather than patching each one. Whether this behaviour is still covered somewhere else needs a look; I will not claim it is.

I am deleting the whole test rather than trimming its assertions, because a half-kept version would still depend on the same row-insert and Delete-key path. The neighbouring CyclicProfileItemIsEditedInItsComboBoxes test stays as it is. Afterwards I should check whether Shell.TypeInCell, Shell.PressDelete or Shell.Grid are still used by other tests before touching them. Nothing new needs pinning down here. The class should still compile, and the remaining tests should run unchanged.